The vehicle controllers still read their settings from the shared SLib.TDSettings library and pull in JalneNia.BookingClasses. The Customer Booking API should read its own appSettings from Web.config, so it no longer depends on those shared settings and booking assemblies.

Today GetVehicle takes its settings from SLib.TDSettings.Settings.Instance. It uses them only to check LogReadRequests, together with m_Log.IsDebugEnabled, before logging a read request. The file also imports SLib.TDSettings and JalneNia.BookingClasses. Nothing in the GetVehicle code I am touching appears to need BookingClasses, but I still need to check that the rest of the file does not rely on it. The sibling controllers, GetVehicleType and GetVehicleTypeByPort, follow the same pattern. Other controllers alias Settings to JalneNia.CustomerBookingAPI.Classes.Settings instead. So two settings sources are in use across the API.

The project will get one Settings class in the JalneNia.CustomerBookingAPI namespace that reads appSettings directly. I will point GetVehicle at CustomerBookingAPI.Settings.Instance and drop the two imports. I write the qualified name rather than a bare Settings because the method's local variable is also called Settings. The flag check stays case-insensitive against "true", so a missing key means logging is off. A test should show that read requests are logged only when debug logging is on and LogReadRequests is "true".